Loading player skill-level data crashes when a saved comma-separated string has fewer entries than the current total skill count. This can happen with saves made before more skills existed. Such saves should load without an index-out-of-range error. Skills that are missing from the saved data should simply default to 0, and any extra trailing entries should still be ignored.

In PLAYER_SLV_C, three load blocks each split a saved string on commas. Those blocks fill S_ATK_ARRAY, S_HL_ARRAY and S_PS_ARRAY. Each array is allocated with GSD.SKILL_ALL_COUNT slots. When s_spl.Length is greater than 1, a loop runs i from 0 up to SKILL_ALL_COUNT and reads s_spl[i], turning empty entries into "0" first. The loop is bounded only by SKILL_ALL_COUNT, so a shorter saved string makes s_spl[i] go out of range. The existing comment already says this. Extra entries are harmless because the loop stops at SKILL_ALL_COUNT.

The smallest fix is to bound each loop by both SKILL_ALL_COUNT and s_spl.Length. The arrays are freshly created with new int[], so every slot the loop never reaches is already 0. That gives the wanted default without extra code. I considered padding s_spl up to the full length instead, but that copies the array for no gain. I'll apply the same guard to all three blocks and update the comment to describe the new behaviour. The s_spl.Length > 1 check stays as it is, so a string with no commas still goes to the default branch.

Tests should cover three cases for each array:
- a string shorter than SKILL_ALL_COUNT, where the given values load and the rest are 0
- a string with exactly SKILL_ALL_COUNT entries, which loads unchanged
- a string with extra entries, where those entries are ignored